On a new game, the opening story never plays. Startup just clears the intro-cutscene step and drops the player straight into the room. A new game should open with its opening story, with the heroine and her first mission, and only then enter the room. Once that story has played, later starts should go directly to the room.

Today PreStartGame initialises the space and starts the room's BGM. It then calls RemoveProgress on INTRO_CUTSCENE and saves if that step was present. Finally it enables camera movement and shows the room HUD. So the flag that marks a fresh save is consumed without anything being shown, and the opening is lost. I want PreStartGame to only check INTRO_CUTSCENE and hand off to the story flow through CheckStoryProgress with the opening story id and a completion callback. The room setup (canMoveCamera and the HUD Show call) moves into a small EnterRoom method. That method runs as the callback for new games, or directly for continued saves, so the HUD never appears under the story.

Removing the step and saving then has to happen when the story finishes, not up front. That way a player who quits mid-opening sees it again next start. I still need to confirm that the opening story's steps actually clear INTRO_CUTSCENE and save. The trailing true argument also needs a look. The opening story id needs a constant. The shared test helper for a new game has to read the story before waiting for goToSpaceBtn. A test should pin down that a fresh save shows the opening dialogue and mission, and that the next start skips it.